The reward center has only one video button. It always plays an ad and pays the first-video reward, no matter the coin cooldown or today's limit, and it never counts the view or offers the cash video. Wanted: separate coin and cash video buttons, each respecting its own cooldown and daily count.

Right now the scene setup builds a single Button_Video in the reward center. Its click runs two things: a lambda that shows ad "20" and sets level.VideoCallback_First as the ad callback, and a persistent listener that starts reward.coinCD right away. So the cooldown starts on the tap, not when the video is watched. Nothing checks CheckCD or coinVideoMaxTimes, and nothing bumps CoinVideoTimes. The cashCD is built but has no button at all. Meanwhile RewardCore already holds both CDs and both counters, and its all-collected check depends on both counters.

I'll move the logic into RewardCore so each button does its own gating. Each button returns early when its CD is running or times >= maxTimes. Otherwise it shows the ad, and only in the ad callback does it pay through the level, increment the count and start the CD. For that, RewardCore needs a levelScene reference, which I set during setup. I'll wire Button_CoinVideo and Button_CashVideo with persistent listeners to the public methods, not lambdas, and keep Button_Close. Tests should check four things: a tap during cooldown or after the daily max does nothing, a completed video increments only its own counter and starts only its own CD, and the cash button works at all.